Deleting a job while another job is running breaks the running job's log. If I plan one job, start a different job, and delete the first one while the second is paused at its group prompt, the delete tears down file logging for everything. The running job keeps going, but its migration log no longer receives entries, so the final "Permissions migration completed" line never appears. Deleting an idle job should remove only that job's folder and leave the running job's log and state file alone.

Today, deleting a session in MigrationJobService takes it out of the _sessions cache, then calls ReleaseJobFiles so the directory can be removed, then deletes the directory. ReleaseJobFiles closes the file loggers and releases the state file without checking whether a run is active. Logging is probably shared through the global Serilog logger, so the call also closes the active run's sink and its state file. Anything that run writes afterwards is lost.

The deleted job does not need a release while another run is in progress. Its log was already closed when the other run replaced the logger, and its state file was released when its own run ended. So I make the release conditional: call _runLock.Wait(0) to try the lock without blocking. If it succeeds, no run is active, and I call ReleaseJobFiles and then release the lock in a finally block. If it fails, I skip the release and go straight to DeleteJobDirectory. I won't wait on the lock, because that would make the delete block until the other run finishes, possibly across a user prompt. Keeping the old call and rebuilding the logger afterwards would be more fragile.

The test plans an idle job, keeps a reference to Log.Logger, and starts the demo run until it reaches the group prompt. It then opens the idle job's log with FileShare.None to prove nothing still holds it; holding the reference means only disposal, not garbage collection, could have closed it. It then deletes the idle job, answers the prompt, and asserts the running job's log contains "Permissions migration completed".